Every call to AddEnemy, AddEnemyBuilding and AddEnemyTrap has to spell out every argument, even when it is the usual value. An enemy usually gets level 1 and the Follower AI, and a building or trap usually faces no direction at level 1. The level definitions are long, repetitive lists of these calls, so the boilerplate adds up and makes layouts harder to read and write. I want to be able to leave out these common values while every existing call behaves exactly as it does now.

Today AddEnemy takes levelNo and aiType1 with no defaults. AddEnemyBuilding requires direction and levelNo and already defaults summonEnemy to null and wpDirection to WayPointDirection.None. AddEnemyTrap requires direction and levelNo. Each helper appends to the level's lists, so duplicates are kept. The level data files pass these values explicitly every time: fences pass UnitDirection.None and 1, and bat bases pass UnitDirection.None and 5.

I am giving the trailing parameters default values rather than adding overloads. Overloads would multiply signatures, and AddEnemyBuilding already uses optional parameters, so defaults are the consistent choice. The defaults are levelNo = 1, UnitDirection.None for direction, and EnemyAiType1.Follower for aiType1. The None and levelNo 1 values match what the fence calls pass explicitly, and levelNo 1 also matches the LevelEnemy field initializer. I am choosing Follower over None on purpose, as the usual enemy behaviour. That value is a judgement call, and it is worth noting in the doc comment.

Parameter order constrains the change. AddEnemyBuilding's direction sits before levelNo and summonEnemy, so existing positional calls keep working. The level files now refer to EnemyAiType1.Agressive, and the AI enum is EnemyAiType1, so the default must name that type. Existing calls pass every argument, so their behaviour is unchanged. A test should read back a stored level, for example level 8, and check the enemy type, position, levelNo and aiType1, the building count and the trap placement. Another test should check that every level still loads with content.